In the coop Obnerix quest mode, the share of a sub hero's attack, defense and max HP that is added to the main hero is hard-coded as 0.5 three separate times. It should be one shared, named rate, so the three stats cannot drift apart and the rate can be tuned in one place.

Right now, when one hero's stats are folded into `mainHero[num]`, the code takes `mainHero[i].attack`, `defense` and `maxHp` and multiplies each by the literal 0.5f. Each result goes through `CommonUtility.SafeFloatToInt`, is cast to uint, and is added. The HP portion, `num2`, is also added to `mstMaxHp` and `hp`. Because the literal is repeated three times, changing the rate means editing three lines, and missing one would quietly unbalance the merge.

I'll replace all three literals with the class-level rate `ADD_SUB_STATUS_RATE`. I still need to confirm it is declared and visible here, probably on this class or on `ModeObnerixQuest`. A local variable inside this method would also remove the repetition, but the rate is really a balance setting. It probably belongs with the other mode-level values, so anything else that merges sub-hero stats can use it too. The constant must be a float equal to 0.5f so current behaviour is unchanged, including how odd values are truncated. A test should merge heroes with odd attack, defense and max HP values and check that `maxHp`, `mstMaxHp` and `hp` all grow by the same amount, exactly as before.